When every terrain layer is disabled or out of range at a texel, the splatmap normalization divides by a zero sum and writes NaN weights into the alphamap. Such texels should be left with all weights zero, so the terrain stays valid.

Right now, the splatmap loop adds up splatWeights into z2. It then divides each layer's weight by z2 before storing it in result[x, z, i]. The existing comment already admits the problem: if every weight is 0, z2 is 0, and each division gives NaN (0/0). A texel can end up like that when all layers are disabled or the slope falls outside every layer's range, and the NaNs then go into the alphamap. I want those texels to keep their zero weights. My plan is to guard the division with z2 > 0 and still write the value in every case. That is simpler than picking a fallback layer, and it does not invent weights the user never asked for.

Texels with a positive sum are normalized exactly as before. I will update the comment to describe the zero-sum behaviour. The test should build a terrain with four disabled layers, run CreateSplatmap, and check that every alphamap value it reads back is exactly 0, not NaN.